Importing a sheet whose foreign-key column holds a code that does not exist yet, such as attributes whose unit is a code of a unit that the same import creates, mishandles the row. It is treated as a new row right away and the unresolved cell is never set. A row should be held back whenever any of its cells is waiting on such a code, so it can be completed once the referenced rows exist. A row that repeats a unique key inside the sheet must still fail.

In GetRow, every cell task reports whether it wants the row held, and keepRow is the All of those flags. A cell that resolved its code, or was simply empty, reports that it cannot hold. So in any realistic row, where an unresolved foreign code sits next to ordinary filled or blank cells, keepRow ends up false. The row then goes out as NewRow with the pending cell left unset. The existing comment describes exactly this outcome. The cause is the quantifier: one cell that needs to wait is enough reason to wait. I'm changing it to Any and rewriting the doc comment to match. isValidRow stays an All, so a single invalid cell still makes the row invalid. The duplicate-unique-key rule comes from the same summary, and the rewritten comment keeps it, so a repeated key should still fail a row that would otherwise be held. That path is worth checking in the test too.

I'm also dropping the string extension wrappers TransformColumnToProperty and ToHash from the extensions class. They only forwarded to GeneralHelper.TransformColumnToProperty and CryptographyHelper.CreateHashSHA256. Every caller has to switch to the helpers directly: the two spots in this service that build translated column names and the unique column name, plus the hashing in the forms and import services. I'll search the project for any other uses before removing them, since a missed one breaks the build.

The test should import attributes (cat_atributo) whose id_unidad is a code of the units table (gen_unidad), with the units created by the same import. The fake unit insert endpoint should add them to what the unit listing returns. It should pin that the attribute row is held rather than inserted with an empty unit, and that it resolves once the units exist. The holidays case should keep behaving as before.